Several print-settings dialog behaviours lose user choices. Renaming a column title unticks it in the column list and the sum list, so a renamed column drops out of printing or totals. Reading a saved print scheme refills the column list in grid display order instead of the scheme's order. Font buttons open the font dialog with nothing preselected when no font is set yet. I want renames to keep tick states, loaded schemes to keep their column order, and title fonts picked by a user to be usable for drawing. Tests should cover all of this.

Today Button30_Click writes the new title into C1.Items and the matching hz item by replacing the item. Replacing an item in a CheckedListBox drops its checked state, so a visible or summed column silently becomes unchecked. The fix is to read GetItemChecked before the replacement and restore it with SetItemChecked afterwards, for C1 and for the one hz entry whose text matches the old title. In the test I tick hz item 1 before renaming, then assert C1 item 1 is still checked. After Button3_Click I assert myhzcolumns is "xm", which shows the hz tick survived the rename and reached the applied settings.

Scheme loading calls FillColumnLists, which sorts by DisplayIndex. I would rather not rewrite DisplayIndex. Instead I collect the columns in the order the scheme lists them and pass them in first, using Union so the remaining grid columns follow without duplicates. The save/load test then compares the C1 items of both dialogs as sequences. That pins the order as well as the contents.

The font buttons assign fields such as ztitlefont, ftitlefont and mytopfont to FontDialog1.Font, and these may be null. I fall back to the matching preview control's font, such as maintitle.Font or subtitle.Font. The column font button gets columnfont.Font first. The test helper Ui.Font currently sets d.Font directly, which skips the path a user takes. I change it to select the family and size in the dialog's own list boxes. With fonts chosen that way, the test draws ztitle with ztitlefont and ftitlefont on a small bitmap. This checks that the fonts the dialog returns actually work with Graphics, not only that their Size matches. The example program prints both fonts too.